The file-type and text-encoding enums use inconsistent member names across the codebase. Some are short uppercase names like UNKNOWN and TXT, some carry a PT_ prefix, and some an e prefix. They are being renamed to one descriptive scheme. This save-as code still uses the old names, so it no longer matches the renamed enums. It needs to use the new names so the project builds and reads consistently, with the same behaviour as before.

This code maps a System.Text.Encoding to a TextFileEncoding value by reference comparison against TCharVFile.ANSI, UTF16 and UTF16BE, and falls back to UTF8. In the save routine it defaults the encoding enum to UTF8. If the caller passes FileType.UNKNOWN, it derives the type from the filename through Util.GetFileType, and if that is still UNKNOWN it falls back to TXT. The enums now use a new naming scheme. The encoding members become TFE_ANSI, TFE_UTF16, TFE_UTF16BE and TFE_UTF8. On FileType, UNKNOWN becomes UnknownFileType and TXT becomes PlainTextDocument. Once the enums change, the old references here stop compiling.

I'll keep this to a pure rename, with no logic change. The reference-equality comparison stays as it is, and so do the two-stage fallback and the UTF8 default. Other callers are moving at the same time: the SaveAs overloads now pass UnknownFileType, and one of them used PT_NONE before. The template-type checks move to MSWordTemplateX, PlainTextTemplate and AutomatorTemplate.

One thing to check is that TXT maps to PlainTextDocument and not PlainTextTemplate. They are separate members, and this is a document save. The rest of the project probably still needs a sweep for leftover old names.

A test should confirm two things. A file with no recognizable extension still falls back to the plain-text document type. Each TCharVFile encoding object still maps to its matching TFE_ value, with anything else mapping to UTF8.